Downloading a contract's assets "since a date" does not behave as a delta. The contract asset download accepts a date, but the server still sends every asset of the contract, and each one is imported over what is stored locally. An asset the server has not touched since that date can therefore lose a local edit, and the download moves more data than it needs to. The download should fetch only the assets changed after the given date, leaving everything else as stored, on both its regular and streaming paths.

GetAssetsByContractNetworkAction is built with the contract sync ids, a since timestamp and a DataLoaderType, and it has an updatedAfter value to hand. Neither of its fetch paths passes that value on. The direct call to client.Asset.AllEntities and the streaming request factory, which uses client.Asset.NewAllEntitiesRequest, both send only the contract ids with cacheControl set. The server therefore returns the full asset list. The action's own comment warns that no pending-update guard applies, so those imports can overwrite local changes. The missing date filter is what turns a "since" download into a full overwrite.

The request has to carry the date, so AssetResource needs it too. I will add an optional long? updatedAfter to NewAllEntitiesRequest and to AllEntities, write it through HttpQueryBuilder as an "updatedAfter" query parameter, and have AllEntities forward it into the request factory. Making it optional and placing it last keeps existing callers compiling and behaving as they do now. I still need to confirm that HttpQueryBuilder leaves out a null value rather than sending an empty parameter. If it did not, callers without a date would change behaviour. Both fetch paths in the action need the value, because fixing only one would leave the streaming import still overwriting everything. Filtering on the client after a full fetch would keep the wasted transfer, so the date belongs in the request.

The test should show that an asset unchanged since the date keeps its stored state. I will log in, take "now" as the since value, and rename asset 23040 locally. Then I will run the action for contract 100 with DataLoaderType.Contract and assert that the local name survives. This probably depends on the test server holding that asset under that contract and not changing it in the meantime. The original name has to be restored in a finally block, since later tests share the stored data.